Each time a level slot in the level list updates and finds a saved map screenshot, it builds a new texture and sprite from the file. The previous ones are never freed, so memory grows as the list refreshes. Old screenshot resources should be released when they are replaced.

Right now, when the screenshot file "MapsScreenshot_" plus Level.m_Order plus ".png" exists under persistentDataPath, the slot reads the bytes and loads them into a new Texture2D. It then makes a Sprite with Sprite.Create and puts it on references.IconBest. Unity does not garbage-collect runtime-created textures and sprites, and nothing keeps a reference to the earlier ones. Each refresh of the slot that finds the screenshot therefore leaks a texture the size of the screenshot.

I'll keep the last sprite in a private field. Before making a new one, I destroy the old sprite's texture and then the sprite. I free them only on the path that is about to replace them, so if the file is missing, the current image stays valid on IconBest. The sprite's texture is our own Texture2D, so destroying it is safe. Freeing them when the slot itself is destroyed probably also deserves a look. A test should refresh a slot several times and check that the count of live textures stays the same.